The dress-up and photo scene tests each spell out the long lookup of the sparkle effect under a dressed item's renderer, by full namespace, again and again. That makes the assertions hard to read and easy to get wrong. Tests should be able to ask for an item's sparkle in one short, shared way.

Right now DressSceneTests reaches into Dress.mDressedSytleItemLinkedRenderers by item name and calls GetComponentInChildren with the fully qualified RenreRia.DressOrganization.TallenorSkinnedMeshParticleEffect type. It does this once for "dress_02" and once for "hair_04". PhotoSceneTests has its own local Func, tSparkle, that does the same lookup keyed by category through DressedIn. These are copies of one query, so a change to how sparkles are attached would have to be fixed in every place. I'll put a single static helper in TestEngine that takes an item name and returns the component, or null if none is there.

I key it by item name rather than category. The dress tests already know exact names, and the photo test can wrap its lookup in DressedIn. Passing a name that isn't in the dictionary still throws, as it does today. The assertions must keep their meaning: NotNull right after dressing, and Null after the burst in the photo scene ends.